Much of the Player script still uses generic local names such as num, num2, num3, array, item, text, a, white, componentInChildren and packedSprite. In several places (run counting, the personal-best check, the revival offer, boost capping, the resurrection drop animation) the reader has to trace each variable back to see what it holds, and loops name their variables gameObject and transform, which hide the MonoBehaviour members of the same names. I want these locals given names that say what they hold, so the code is easier to review and change. Game behaviour, saved keys and timings must stay exactly as they are.

The Player class already has comments explaining the intent of its trickier blocks: how many upgrade slots are usable, the 65-unit proximity check when a run is lost, the personal best kept in cloud storage as whole units, the one-per-run revival, the afterburner boost cap and the staggered resurrection drop. The code under those comments still works with placeholder locals. In Go a counter called num is read from PlayerPrefs "runs", incremented and compared against 10, 50, 100, 250, 500 and 1000. In the loss handler, num, num2 and num3 hold the personal best, the number of owned resurrections and the resurrection price. In Boost, num is the afterburner bonus added to the cap of 1. Readers end up checking declarations against comments to follow the logic, and the names make slips easy.

I want a rename that keeps semantics and reuses the vocabulary of the comments: usableSlots, runs, personalBest, revivalsOwned, revivalPrice, afterburnerBonus, specialsPicked, dragScale, price, wagonName, characterName and tint. For the resurrection animation I use t rather than a long name. The expression there is (1 − t²) for the drop and t⁴ for the flash, and the comment already calls the variable t, so a short name keeps the formulas readable. Loop variables get singular names matching their collections: chain, wagon, railParticle, sprite, activeOn. The arrays become specials, sprites and nearby.

The loop variables named gameObject and transform matter beyond style. Inside a MonoBehaviour those names hide the inherited gameObject and transform members for the body of the loop. Nothing in those bodies needs the component's own members, so renaming them to railParticle, activeOn and chain changes nothing at runtime and removes the trap. In DestroySurroundingObstacles, the local that only held the layer mask 65536 adds nothing, because the comment just above already explains the bitmask. I pass the literal straight to Physics.OverlapSphere and keep the comment as the explanation. I considered a named constant instead. The value appears only once, and the comment already carries its meaning, so inlining is the smaller change.

Every field access in the affected methods, apart from refireTime in SpecialPickup, is qualified with this., Player. or Player.Singleton., so a new local cannot hide a field the code relies on. I still need to look over the class for fields or properties with the same names, such as runs, personalBest or price, because an unqualified use added later could bind to the wrong one. String keys must not change: "runs", "numSpecials", "personalBest" and "resurrection". Neither should the literals 65f, 0.25f, 200f, 0.2f, 250f or the Substring offsets 6 and 7. The comparison `<= 0` for the equip-slot item, the `>= 50` threshold for ROCK_STAR and the `!= -1` price check all stay as they are. The indentation inconsistency in SetDigger is left alone so the rename stays easy to review.

Nothing else in the project refers to these locals, and no other file needs to change. The public and static method signatures stay the same: Go, SpecialPickup, Boost, UpdateBurn, and both overloads each of SetDrill and SetWagon.

Because the intent is zero behaviour change, the main check is that the project compiles cleanly. After that comes a short play session covering a run start, a drag switch, a boost with and without the afterburner, a loss that triggers the revival offer both when a resurrection is owned and when one must be bought, a resurrection drop and a special pickup. If there are tests, they should pin down that the "runs" and "numSpecials" counters increase by one per call and that the boost cap equals 1 plus 0.2 per afterburner level. They should also confirm that the personal best only rises and that OverlapSphere still receives mask 65536.